When two plays happen close together, their camera shakes overlap. The camera does not go back to where it was resting. The second shake records a position that the first shake has already displaced and restores that. The camera should always settle back at its true resting position, however many shakes overlap.

Right now the shake coroutine in CameraShake waits 0.42 seconds and then reads c.transform.localPosition into a local originalCamPos. It jitters the camera while elapsed is less than duration and finally writes that saved position back. The code assumes only one shake is running. If a second coroutine starts while the first is still moving the camera, it saves a position with the offset already in it. Whichever coroutine finishes last then restores its own saved value, and if that is the second one, the camera ends up off its rest.

My fix is to keep the resting position in a field and count the running shakes. Only the first shake, when the count goes from zero, takes the snapshot. Every shake still writes that same field back when it ends and then decrements the count. I prefer this to stopping the earlier coroutine, because the overlapping shakes still play out in full and the last one to finish always lands on the true rest. The UI shake class has the same problem and needs the same change. A test should play two animations 0.3 seconds apart, let time run, and assert that both the camera and the node positions match their starting values.